The generator panel sets its own typed-length limits of 4 to 128 in two places: when the length box commits and when options are saved. The password generator in Core defines the legal length range separately. If that range ever changes, the panel will quietly clamp to stale numbers. The panel should take its lower and upper length bounds from the generator, so there is one source of truth. The file is also hard to read because every framework type and call is fully qualified with the global prefix. It should use the ordinary short names.

Right now `GeneratorPanel` clamps a typed length with `global::System.Math.Clamp(l, 4, 128)` when the length box commits. It repeats the same literals when it rebuilds `_o` from the controls, with `global::System.Math.Clamp(len, 4, 128)`. Text that does not parse keeps `_o.Length`. The slider is separately capped with `Math.Min(..., 64)`. The generator already owns the concept of a valid length. Having the panel restate 4 and 128 means the two can drift apart, and the UI would then either reject lengths the generator accepts or pass along lengths it doesn't want.

I'll replace both literal pairs with `PasswordGenerator.MinLength` and `PasswordGenerator.MaxLength`. I need to confirm those constants exist in `DordaTo.Core`, which this file already imports, and that they still hold 4 and 128. If they do, the comment that says 200 becomes 128 and 2 becomes 4 stays accurate. I could have added panel-local constants instead, but that only moves the duplication. Reading the bounds off the generator is the point. The slider's 64 is a different thing. It is the slider's visual maximum, not a generator limit, so it stays a literal in both `Math.Min` calls, and the explanatory comments around it stay too.

While I'm in the file, I'll strip the `global::` qualifiers. `UserControl` appears on both `GeneratorPanel` and `GeneratorView`, and the file also uses `Action<string>`, `Math` and `RoutedPropertyChangedEventArgs<double>`. The risk is name resolution. If WinForms is referenced anywhere in the project, a bare `UserControl` could become ambiguous. I need to check that this file's usings resolve it to `System.Windows.Controls.UserControl` and that `System` is in scope for `Action` and `Math`. The health view suggests this is a real concern, because there I'm only dropping `global::` and keeping the `System.Windows.Controls` prefix. In the backup password dialog, the explicit `Control` cast in the `Loaded` focus handler can go. I should make sure the conditional between `Master` and `New1` still finds a common type.

Behaviour otherwise stays the same. The `_loading` guard around the slider update is still there, so `Length_Changed` does not write the capped slider value back over a typed length above 64. The non-numeric fallback is unchanged, and so is the order of `Save()` after assigning `_o.Length`. The partial declarations must still match their XAML base type, so the compiler will complain if the short name resolves to the wrong class.

A test should pin down a few things. Committing a value above the generator's maximum yields exactly `MaxLength`, and one below the minimum yields `MinLength`. Non-numeric text leaves the stored length unchanged. Any accepted length over 64 puts the slider at 64 while the box keeps the typed number. Ideally the clamp test should reference the constants rather than 4 and 128, so it follows any future change to the generator's range.